The grid-filling and row-parsing code in the UI pages carries needless clutter: throwaway temporaries hold cell strings right before adding a row, and out variables are declared on a separate line before TryParse. Tidy this so the code reads more directly, with identical behaviour.

When a register is appended, the code now copies the counter, address, value string and status string into four temporaries (col0 to col3), then passes them to _grid.Rows.Add. Nothing else uses them, so I can pass the four expressions inline. The returned index still goes to ApplyRowColors with HasError, and AutoScrollToBottom still follows. In the row-reading helper, the address is declared on its own line and then filled by ushort.TryParse. An inline out declaration does the same job and keeps the early return null on a failed parse.

This is purely cosmetic. I keep the argument order exactly as it is, since the column positions matter to the later parse of Cells[2] and Cells[3]. The decoder page has the same patterns, so I tidy it alongside. A rendering test that adds a row and reads it back, including an error row, should still pass unchanged.